Every UI test file repeats the same setup: skip the tutorial, set a GPS position, tap the map marker, wait, then press Procedi. Each file also has its own private helper that runs a command on a numbered screen line, and these helpers differ slightly in signature and spacing. I want this shared on the phone test driver so new tests stay short and consistent.

Right now `PhoneRun.Tap` finds the first numbered screen line containing the text and sends `tap` with that line's number. The test files copy the same idea into static `Do` helpers. One version supports an argument and an `nth` match. Another takes the first match only and appends `rest` straight after the number, so a caller has to pass " Cassonetto rotto" with a leading space. I'll move the general form onto `PhoneRun` as an instance `Do(command, text, arg, nth)`. It builds "command number arg" and trims the end so an empty argument leaves no trailing space. `Tap` becomes `Do("tap", text)`. Callers of the old concatenating helper must drop their leading space. The test `Line` helper in that file can stay.

For setup, I'm splitting it in two. `Found(position)` stops after the GPS lookup, since some tests need to act before Procedi, or pass "off" for no location. `Saved(position)` is Found plus Procedi and a wait. For zoned municipalities like Valfiorita, the caller then selects a street itself. Every Roccalta, Valfiorita, WithMunicipality and OnSearchTab builder collapses onto `Saved`. The existing tests should pin this down unchanged, including the `nth: 1` selection and the "no … on screen" failure message.